When someone sends an invite and the phone's language changes afterwards, the game loses track of when the invite went out and the days-since-last-invite count is wrong. The saved time should read back correctly whatever language the phone is set to.

Right now SaveTime stores DateTime.UtcNow with a plain ToString(), so the text follows the current culture. A German phone writes something like day.month.year. GetDaysSinceLastViral later parses that text with TryParseDate, which tries the current culture and then the invariant one. After a switch to en-US, German text probably fails both parses and falls into the "no saved time" branch, which uses UtcNow.AddDays(-30). A just-sent invite then counts as 30 days old.

I will write the culture-independent sortable "s" format instead. The invariant culture parses it regardless of the current culture. I will keep the existing read path so older saves in ToString text still load as before, and I will update the reading comment to cover both forms.

The test sets the culture to de-DE and triggers the save through inviteResult, which probably reaches SaveTime. It then switches to en-US, reads the day count, restores the phone's original culture, and asserts 0 days with no exceptions in PlayerLoop.